The RetailDeposit model's EventFlag enum has two kinds of member for the same field. One kind is the Fld-prefixed flag, such as FldAmount or FldArrivalDate. The other is an unprefixed duplicate: Amount, ArrivalDate, CardNo, Date and PayTypeId. Handlers can match on the wrong member, so their validation logic may never run. Each field should have exactly one flag, in one consistent naming scheme.

The RetailDeposit.EventFlag enum lists the Fld-prefixed members for every field. After FldWarehouseNoOfW it also has Amount, ArrivalDate, CardNo, Date and PayTypeId. The sales UI handler switches on those unprefixed names to clamp negative amounts, to pull ArrivalDate up to BillDate, to toggle txtCardNo.ReadOnly for "刷卡", and to update the card tooltip. There is no unprefixed BillDate member, so that handler uses Date for the bill date. Which flag the setters actually raise still needs a look. If they raise the Fld ones, these cases probably never fire.

Keeping both sets would keep the ambiguity, so I'm dropping the unprefixed members. Every consumer then has to switch to the Fld names. The deposit handler maps Date to FldBillDate. The same cleanup applies to the promotion, shop-detail and special-price detail models, where RangeId, WarehouseId, CuteRate, GoodsId, GoodsNoOfG and SpePriceTypeId go away. The RetailMulIntegralShopDet handler moves to FldWarehouseId. Removing enum members shifts nothing before them, but any persisted integer values should be checked. A test should set Amount negative and expect 0. It should also set BillDate after ArrivalDate and expect ArrivalDate to follow.